The UI tests work for the first form a run creates. On Mono, every later form hangs: its background work finishes, but the completion handlers never run, so waits time out and the tests fail for no real reason. Every test should behave the same however many forms came before it in the run. Also, if the form throws while it is created or run, the test harness waits out the full timeout and then reports an unrelated "form not shown" error. The real exception should come out at once, with its stack trace intact.

Today each FormDriver starts its own STA background thread. That thread builds a FinacleImport, sets the shown event from Form.Shown, and calls Application.Run. Dispose closes any open message boxes, posts Form.Close if the thread is still alive, and joins the thread for up to 10 seconds. Visual styles are set once, behind a lock and a static flag. So every test gets a fresh UI thread, and that thread ends when its form closes.

The cause is how Mono routes BackgroundWorker completions. They are posted to whichever thread first created a WindowsFormsSynchronizationContext in the process. After the first driver's thread exits, later forms still post their RunWorkerCompleted callbacks to that dead thread, so nothing ever handles them. The fix is to stop tying the UI thread to a single form. I will keep one STA background thread for the whole run and make it the first to create a WindowsFormsSynchronizationContext, disposing it straight away since only the "first" matters. I'll do this in a static constructor, together with EnableVisualStyles and SetCompatibleTextRenderingDefault. That also removes the lock and flag. The thread takes work items from a BlockingCollection<Action> and runs each one. Each driver queues one item that creates the form and calls Application.Run. Forms therefore run one after another on the same thread, and worker completions always land on a thread that is pumping messages.

I also want failures to surface quickly. The work item wraps construction and Application.Run in a try/catch, stores any exception, and always sets a second event, ended. The constructor waits on either shown or ended with WaitHandle.WaitAny. If neither fires, it throws the same TimeoutException naming any open box as now. If ended fired because of an error, it rethrows through ExceptionDispatchInfo so the original stack survives. That type needs System.Runtime.ExceptionServices imported, and I still need to check whether the file already has that using.

Dispose can no longer use thread liveness, because the shared thread never exits. It closes the boxes as before, always posts Form.Close, and then waits on ended for up to 10 seconds. That means the next queued run can't start until this form's message loop has returned. Because the queue is serial, two drivers alive at once would block each other: the second form only starts after the first ends, so its constructor would time out. The tests probably already create drivers one at a time, but that is worth confirming.

A test should create and dispose one driver, then create a second and trigger work that depends on a BackgroundWorker finishing. The completion handler must run for the second form, not just the first. A second case should make form creation throw and check that the driver's constructor rethrows that exception quickly instead of timing out.